When the wizard reaches the reference objects step, it does not find the guide parts that the guide step placed. Each step should see the parts the guide step set up, so the reference objects step can pick them up without the user rebuilding anything.

At present the DefaultModelsController is created as a child of the guide object and wired to guideRows through "guideHierarchy". The comment I plan to add states that its Start empties its list. If the guide step's object stays inactive until the user reaches that step, the controller's Start probably first runs only when the guide activates. That may be after the guide step has already put parts into the list, which would wipe them. The reference objects step then reads an empty keeper. Unity's Start timing on inactive objects needs a check, but the symptom fits.

The fix is to parent the controller to garage.transform, the wizard root, so it starts with the wizard and clears its list before the guide step fills it. The "guideHierarchy" wiring stays as it is. The other option is to stop Start from clearing the list. That would change shared component behaviour, and the effect of that elsewhere still needs a look. A test should walk through the guide step and then the reference objects step, and assert that the keeper still holds the parts placed during the guide step.